The example console's "sign" command lazily creates its own `Services.Main` instance just to call `SignDocument`. Document signing should be reachable without building that service object, so the example uses the shared signing entry point the rest of the project exposes.

Right now the "sign" case in the command dispatcher does `main ?? (main = new Services.Main())` and then calls `SignDocument` on that instance. It passes the file text read from `a[1]`, the signature certificate from `pds`, `a[2]`, and an optional `a[3]` that defaults to null. The command handler keeps a cached `main` field only for this one call. Signing is becoming a static operation on `Servizi`, so the instance and its lazy initialisation no longer fit. I'll call `Servizi.SignDocument` directly with the same arguments in the same order.

The argument handling stays exactly as it is. That covers the `a.Length > 3` check for the optional fourth argument and the certificate lookup through `pds.GetSignatureCertificate()`. I still need to check whether `main` is used anywhere else in this file before dropping the field. I also need to confirm that the `Servizi.SignDocument` signature matches the four-argument call. A test should run "sign" with and without the trailing argument and confirm it returns the same signed output as before.